When the human finishes a move, the turn passes immediately in the LastMoveDelay and SwitchToNextPlayer states. The AI starts moving checkers straight away, so the player never really sees their final move land before the board changes again. Despite its name, LastMoveDelay does not delay anything. The board should hold still for about half a second after a move, and only then should the turn go to the next player. The rest of the game flow should stay the same.

Today the state handler puts SwitchToNextPlayer and LastMoveDelay in the same group as DisplayWhoFirst and the AI double responses. All of these just call GameModel.DoNext() and move on synchronously. So a state meant to be a pause lasts zero frames. There is already a pattern for timed steps: AnimateDouble and the gammon/backgammon celebrations use the `animated` flag. On the first entry they start an animation and set the flag. The animation later fires GamePlayDoNext, which comes back into the same model state, sees `animated`, clears it, calls DoNext and Act.

I want to reuse that pattern instead of adding a separate timer path. I'll move the two states into that group. On first entry, when `animated` is false, I set it and start a coroutine on UiController. The coroutine waits 0.5 seconds and then fires GamePlayDoNext through Main.Instance.GameStateManager, just as the animations end. This keeps one mechanism for "wait, then advance in place". The new branch must come before the AnimateDouble check and must test modelState explicitly, so the existing animations are unaffected. I'll update the comment on `animated` to say it also covers the pause. The coroutine needs System.Collections for IEnumerator.

One thing to watch: if the model leaves the state some other way during the pause, a stray GamePlayDoNext could arrive later. I should probably check that nothing else advances these states. The test should drive the human's move until LastMoveDelay, snapshot the game state, and run a few frames of 0.1s. It then asserts the model is still in LastMoveDelay, so the pause is real. After that it waits for the human's turn again and checks the position has changed, so the AI did play.